When a simulation that has a standard time table (the second log interval) is saved to XML, that setting is lost, so reloading the file silently drops the table. Saving and reloading should keep the interval so the plant comes back unchanged.

The XML writer in BravoMex.Simulation builds the SimulationInfo element from p.Info and writes StartTime through MaxStepSize, then SimulationLoggingInfo. It never writes LogInterval2, so the standard time table is dropped on save, even though the reader presumably understands a StandardTimeTable element. I'll write it after MaxStepSize, using the invariant culture like the fields around it. I only write it when LogInterval2 is non-zero. The reader treats a missing element as 0, meaning "no table", so files without a table stay the same as today. The core engine's writer has the same gap with ReportInterval and gets the matching fix.

A test should load a plant that has a report interval, write it out, load that output again, and check that both plants give the same hash. I'll still need to check that this writer's reader really parses StandardTimeTable the way I expect.